The wide-mouth bottle never shows the second (type B) Fennerel-dian particle effect. Wherever that effect should appear, the type A effect plays instead, and the type B particle object in the scene is never set up or stopped when the bottle initialises. Both particle variants should be initialised and drawn on their own, as the bubble effects already are, so that the bottle shows the right visuals.

During setup the component takes gmePSFennerelDianTypeA and caches its ParticleSystem, emission and shape modules into labObj.labRongQi (psFennerelDianTypeA, emFennerelDianTypeA, shapeFennerelDianTypeA), then stops it. It does nothing of the kind for type B. In the per-frame draw step, DrawFennerelDian gets gmePSFennerelDianTypeA passed by ref in both argument slots, so the type B object is never touched. This is probably a copy-paste slip, since the DrawQiPao call just above it passes the A and B bubble objects correctly.

I'll mirror the type A setup for type B. I'll fetch its ParticleSystem, cache the emission and shape modules into the matching type B fields on labRongQi, and stop it. I'll place this right after the type A block and before the saved position is restored. Then I'll pass gmePSFennerelDianTypeB as the second argument to DrawFennerelDian. I still need to check that labRongQi declares the type B fields and that gmePSFennerelDianTypeB is assigned in the inspector, or GetComponent will throw. I also want to confirm what DrawFennerelDian does with its second argument. A test should show that the type B system starts stopped after setup and plays only under the conditions meant for B, while type A keeps working as before.